The private-rooms screen of the multiplayer menu is badly laid out. The two text fields, the player's own name and the friend's room name, are not placed beside the buttons they belong to. The Create and Join buttons sit far off at the right edge. The three recent-room rows crowd the bottom of the screen, and the cancel and leave buttons on the waiting, random-search and connection-lost screens sit low. Each field should sit on the same row as its button, with a sensible size and font. Input should be capped to a short name, and Enter should not be accepted. The whole screen should read as one tidy column layout.

Right now the multiplayer scene builder places every button and label by hand with fractional coordinates. The two text bars, MyName and FriendRoom, are only created and stored in mp.MultText. Nothing sets their alignment, size, font or input rules, so they fall back to whatever the AWE_guiProcTextBar defaults are, and those have nothing to do with the rows they serve. CreateRoom is at vertical 0.5 and JoinFriend is at 0.1, both at horizontal 0.7. The recent rooms run at -0.3, -0.5 and -0.7, with their captions at -0.7 and their names at -0.3 horizontally. CancelRandom, CancelWait and LeaveLost all sit at -0.6.

The core problem is that the text fields were never positioned. I want the name field on the CreateRoom row and the room field on the JoinFriend row. Both go at horizontal -0.3, which is the same column the recent room names use, so the left side lines up. I'll give them a width of 0.4, a height of 0.08 and a font factor of 0.1. With the fields in that column, the buttons can come in from 0.7 to 0.5 so each pair reads as one row. I'll also lift the recent rows to -0.15, -0.35 and -0.55, keeping the 0.2 spacing and moving the captions and names with their buttons. The three cancel/leave buttons go up to -0.4 so they sit nearer their messages at 0.3.

I could extend the TextBar helper to take position and size arguments, the way Button and Text already do. But it is probably shared by other scenes, and only these two bars need the settings. A short loop over mp.MultText that fetches the AWE_guiProcTextBar component keeps the change local. Vertical is the only value that differs, 0.5 for index 0 and 0.1 for index 1. The array can then shrink to a single-line initializer.

For input, I'll set AllowEnter to false and LimitLenght to 16. Room and player names are short identifiers. A long string would overflow a 0.4-wide field, and probably also the recent-room labels that later show these names. I still need to check how the text bar treats AllowEnter, so that turning it off doesn't stop the Create and Join buttons from reading the field. I also need to check that the 16-character cap is enforced while typing and not only on display.

A test should build this scene and assert that both bars have the intended alignment, sit on the same vertical as their buttons, and carry the width, height and font values. It should also check that typing more than 16 characters into either field leaves exactly 16. A quick check that the recent rows still line up with their captions and name labels would catch a coordinate that got moved on only one of the three.